The typed table classes nested in the dataset classes (the menu, loyalty, stock, fuel, garage, lab reservation and other datasets) derive straight from the plain framework DataTable. That leaves them without whatever shared behaviour the project gives its own table base, so they cannot be handled the same way as the project's other tables. They should behave consistently, with no change to their table names or public properties.

Each dataset, including DataSet_menus, declares small nested partial classes such as commande_menuDataTable, rubrique_menu_generalDataTable and article_menuDataTable. Each one derives from DataTable and only passes its table name to the base constructor. Any extra behaviour has to sit on DataTable itself or be repeated in every partial, so code that wants to treat these tables through the project's own table type cannot do it. I will make them derive from ClassDataTable. I am assuming it already exists in the project and exposes a constructor that takes the table name, since every nested class calls base("...") with a string. That constructor still needs a check. Rebasing through the shared base is simpler than adding members to each partial, and the partial declarations elsewhere can keep working as long as none of them names a different base class, which I still have to confirm.

The same edit has to go into every dataset file that follows this pattern: DataSet_fidel, DataSet_droits_acces, DataSet_stock_2, carbu_DataSet, DataSet_categorie_melverio, DataSet_reservation_labo, garageDataset and probably a few more. The table names passed to base stay the same, and so do the public properties. A test should build each dataset, check that every table is a ClassDataTable, and check that TableName still matches the string passed in, for example "prod_fam_rubrique_general".